The Motorola camera controller, the Hikvision and Intelbras facial controllers and probably other network-module controllers each carry their own copy of the same periodic status-check loop and digest HTTP request code. The copies can drift apart. They should share one implementation, so that status logging and polling behave the same for every module, with no change in behaviour.

Today the Motorola `Events()` cancels any previous `tokenSource` and starts a `Task.Run` loop. Each pass calls `Get("/api/events")`, logs CONECTADO, and hands the reads to `TratarLeituras`. On any exception it logs DESCONECTADO. Then it waits 5000 ms with a cancellable delay. The Intelbras `SetUpConexao` has the same loop at 60000 ms, with `getCurrentTime` as the check and nothing to run afterwards. So I'm pulling the loop into a shared static `ModuloConexao.Monitorar`. It takes the previous token source, the module, the interval, a check action and an optional action to run on success, and it returns the new source.

I keep the camera's extra step as that second action rather than folding it into the check. That preserves the current order: CONECTADO is logged before `TratarLeituras` runs, and an exception there still logs DESCONECTADO. The check closure stores the answer in a captured local, `leituras`, which the second closure reads. Once `Events()` no longer uses tasks directly, the `System.Threading.Tasks` using goes away. `System.Threading` probably stays, because `tokenSource` is still a `CancellationTokenSource`. A test should pin down three things: cancellation via Dispose stops polling, a throwing handler logs DESCONECTADO, and calling `Events()` again cancels the old loop.